Several classes in the Media Center plugin declare fields and locals that are never read, such as leftover call-tracking fields, flags and temporaries. They produce compiler warnings and make the code harder to follow. Remove the dead declarations while keeping behaviour exactly the same.

In this class the fields previousCall and first look like leftovers from earlier logic. In the trailer-playing method, the local env is assigned from host.MediaCenterEnvironment and then, probably, never used. The playlist is built with a StringBuilder and does not go through env. Before deleting anything I still need to search the class and confirm that nothing reads or writes previousCall or first. I should also check whether that method reads host.MediaCenterEnvironment again somewhere later. If it does, keeping a local would only be a style choice.

The same cleanup applies to other classes. The unused namesMatchingChars and matchingitems lists go, as does the temp field in SeriesGallery. The redundant itemToShow copies in the foreach loops are passed straight to CreateGalleryItem, so s can be used directly. I'll do this rather than suppress the warnings, because nothing depends on these declarations. No test should change: the build should give fewer warnings, and behaviour should stay the same.